The service code is hard to read because several names say nothing about what they hold. The login flag parsed from the server's JSON sits in a field named like a typo. The confirm-URL reply type is just a numbered variant of another response class. Locals such as the session list, the logoff result, the split IP parts and the log timestamp have throwaway names. I want these renamed to describe their contents, consistently in both projects that share the response class, with no change in behaviour, log output or the JSON keys read.

Today the service deserializes server replies with JavaScriptSerializer into a Dictionary<string, string>. It then fills small response classes by switching on the keys. JsonResponse copies the "actionFlag" value into a field called sLogin. A second class, JsonResponse3, holds result, token, url and vkey for the confirm-URL call. Elsewhere, the Secure Lock handler and the auto-lock routine both fetch sessions into a list named as1 and keep the logoff result in aLockRes. The IP classifier splits the address into tIp and parses the second part into tIp1. writeLog formats the time into a string called nowa.

None of this is broken, but the names make the code harder to follow. sLogin is later assigned to a variable already called loginFlag, so the two names for one value need to match. JsonResponse3 says nothing about which call it serves. as1, aLockRes, tIp and nowa force the reader to work out their meaning from context each time.

I am limiting this to renames. The code invites bigger changes, such as merging the two nearly identical session loops, or sharing one JsonResponse between the service and the other Omamori project. Both would mix structural risk into what should be a safe readability pass. Renaming keeps every branch, comparison and message exactly as it is. For example, the 172 range check still accepts a second octet that is at least 16 and below 32, and the log lines still print the timestamp followed by [INFO], [WARNING] or [ERROR].

A few details need care. The wire format does not change, because the classes read dictionary keys, not field names. "actionFlag" is still the key that feeds the renamed field. Renaming that field to loginFlag creates the same name as the variable it is copied into. That works because the source is always qualified as json.loginFlag, but I will check that no unqualified use becomes ambiguous. The Convert.ToInt32 call on that value keeps its current behaviour; this pass does not touch parsing.

Other code has to follow. The JsonResponse in the Omamori namespace has the same sLogin field and the same "actionFlag" case, so it gets the same rename, and the two copies stay aligned. Any other references to sLogin or JsonResponse3 in either project still need a look so the build does not break. The compiler should catch those, but reflection or string-based lookups would not be caught, so I will search for the old names as text too. The locals are method-scoped, so renaming them affects nothing outside their methods.

Tests should pin down that behaviour is identical. Parsing a dictionary with "actionFlag" set to a number should yield that number in loginFlag and leave it at -1 when the key is absent. The confirm-URL response should still pick up result, token, url and vkey. The IP classifier should still report "OWN" for 127.0.0.1 and "LOC" for 10.x, 192.168.x and 172.16 through 172.31 addresses, and should not treat 172.15 or 172.32 as local. A writeLog check can confirm the line format is unchanged for each level.